The generated interop wrappers do not agree on what to call the local variable that holds the value returned by InteropTrace.Log.BeginNativeCall. Some files call it nativeCallTrackingId and others call it activityId_. Both names appear in otherwise identical begin/call/end blocks. This makes the wrappers harder to read and search, and it makes diffs across generated files noisier than they need to be. I want a single, short name used for this tracking value in every wrapper, including constructors, getters, setters, destroy paths and factory methods. Behavior must stay exactly the same.

Each generated wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, which is IntPtr.Zero for create calls. It stores the returned id in a local, calls the native function, and passes that id to EndNativeCall, or to HandleDestroyed on destroy paths. Here the constructor and the LeftExpression and RightExpression getters of CoreUtilityTraceAndCondition use the name nativeCallTrackingId. Other wrappers use that name too, for example the UtilityTraceCondition destroy path and its getObjectType calls. The OrderBy and PercentClipStretchParameters wrappers instead use activityId_, declared as an explicit long. Nothing is broken; the two names are just a style split across the generated code.

I'm choosing callId. It is short, it says what the value identifies, which is one begin/end pair for a native call, and it doesn't suggest an ETW activity the way activityId_ might. The trailing underscore in activityId_ is unclear in purpose. It may be meant to avoid clashes with parameter names, but in the wrappers I'm touching no parameter or member is named callId, so the simpler name doesn't shadow anything. I'll keep each file's existing declaration style, var in some and long in others, because the aim is to unify the name, not to restyle the declarations.

The rename touches each block twice: the declaration and its single use in EndNativeCall or HandleDestroyed. Call order, argument order and the surrounding logic all stay as they are. That covers the GC.KeepAlive calls, the Interop.CheckError placement, and PrivateCreateFromHandle being called after EndNativeCall. Where the rename has to be applied carefully is in methods with more than one traced call in the same scope. Declaring callId twice there would not compile, so those spots probably need a nested block or a check that each declaration sits in its own getter or setter. The destroy path in UtilityTraceCondition already wraps its call in an inner brace block. The OrderBy destroy path does not wrap its call in an inner brace block, and with a single traced call it needs none. If these files come out of a generator template, the template should probably get the new name as well, or the next regeneration will bring the old names back. That still needs a look.

A build is the main check, because a missed use of an old name fails to compile. Existing tests that exercise tracing should still see matching begin/end ids for each native call. A useful extra guard is a search or test asserting that neither nativeCallTrackingId nor activityId_ appears anywhere in the generated wrappers.